The project does not build because code elsewhere refers to tutorial identifiers that `GameTutorialMain` does not define. These are delay ids, a start-turn delay, a kitchen button id, an event-table button id and a "no level" id. Two tutorial calls also no longer match the methods they call: the FTUE analytics start and one arrow-placement call. Callers need these names to resolve, and the ids need the values the tutorial data expects, so that tutorials trigger as before and the scene compiles.

Callers probably pass ids to `CheckIsDeleyDone`, `CheckIsTutorialBtn` and `CheckTutorialToggleEnterLevel` through names nested in `GameTutorialMain`, but the class only holds the private `TutorType` enum under its constant region. I'll add public definitions for them there. The values must match the step data: delays 1 and 6, a start-turn delay of 4, and button id 1, which is the highlighted button of a step, for both the kitchen button and the event table. The level id is -1, because a negative id should match no tutorial. I'm keeping the exact shapes callers seem to use: plain int constants, a static class of int constants, and an enum for the kitchen button. Collapsing them into one enum would break whichever callers expect ints. The other standalone id types, such as `TutorialType.finishGameBtn` and `TutorialButtonType.BT_BOOST`, follow the same rule that 1 means the highlighted button.

The call sites also fail. `BIUtility.Instance.StartFTUE` is called with the chapter and step only. It probably now needs a third bool, so I'll pass `false`, which matches the other BI calls that now take explicit trailing flags. For the off-board arrow, the positive-`ArrowPos[0]` branch calls `SetTutorialComponentsWorldPosition` with three arguments, while the mirrored branch passes `false, true`. I'll pass `false` explicitly on the unmirrored branch too. I still need to confirm that this reproduces the old default and does not flip the orientation.

A test should check that each id resolves to its value. It should also show that a step with `ArrowPos[0]` above zero still draws an unmirrored arrow, and that a value of zero or below still draws it mirrored.